When registration fails at the network level, for example with no connection or a timeout, the busy indicator never goes away and the user gets no message. The spinner should always close, and the user should see why the request failed.

The register handler shows a non-cancellable ActivityIndicatorPopup, awaits client.PostAsync with the form parameters, and dismisses the popup only after that call returns. If PostAsync throws, whether from connectivity loss, a timeout or a DNS failure, Dismiss is never reached. The popup then stays on screen and the exception escapes an async handler. Reading the response body can also throw, and today that happens after Dismiss but still goes unhandled.

I'll put both the post and the body read inside a try. A catch will dismiss the popup, show ex.Message through the existing _toast, and return early. The body string gets captured so JObject.Parse runs outside the try, after the popup is closed. I'm deliberately not wrapping the parse. A body without "code" or "msg" still throws, as the existing comment says, and handling that is a separate problem. A test should simulate a throwing PostAsync and check that the popup is dismissed and a toast appears.